The capsule visibility helpers in namespace LoG store half the capsule height in a local variable named "extends". That name is misleading: it is not a word for extent and reads like a keyword from other languages. It should clearly say it holds half the capsule's height, so readers of the frustum-culling code understand it without extra effort. Behaviour must not change.

Both overloads of the capsule-within-planes check compute the two end points of the capsule from its center. In the CapsuleCollider overload, "extends" is a float, collider.height * 0.5f. It is subtracted from and added to the center component picked by collider.direction. In the CharacterController overload, "extends" is a Vector3 with that same half height on Y, subtracted from and added to collider.center. The comment above the first overload already speaks of half the height. So the variable name is the only part that fails to say what the value is, and "extends" also reads oddly.

I rename the variable to halfHeight in both overloads. The name matches the comment and what the value holds, and it works for both the float and the vector form. I considered "halfExtent", but it suggests a box size, not a length along one axis. This is a pure rename inside local scope, so the arithmetic, the TransformPoint calls and the lossyScale use stay as they are. Existing culling tests should pass unchanged, and no new test is needed.